When the last mission in a chain is claimed, the player's mission slot is set to an ID of 0. After that, reopening the mission panel fails with an error. The slot should stay on the final mission so that the panel keeps loading and surplus progress is still kept.

In Next(), the code writes GetTblMission(curTblID).nextID into playerData._missionInfo[_missionID].missionID every time. It does this before it checks whether nextID is nonzero. So when the chain ends, the slot is left at 0. Later lookups of that slot, such as the mission panel rebuilding its card, probably ask the table for row 0, which does not exist, and that causes the error. The simplest fix is to write the new ID only inside the existing nextID != 0 branch. At the end of a chain the slot then keeps the last valid row, and the else branch handles completion as it does now. Progress is still not reset, so any surplus carries over. The comment that says the ID is stored even when it is 0 needs to be corrected too.

G2_MissionFormula has the same unconditional write of nextID and needs the same guard. Tests should check that after the final row the slot still holds 1002, not 0. They should also check that opening the MissionPanel again after claiming reports no error.